Two loops in the chart drawing code create a geometry or segment object in a single-use local variable named `q` and add it on the next line. The name says nothing about its purpose. The code should read more directly while building the same filter rectangles and line path as now.

In the filter routine, each element of `in_filters` gets its `Height` set from `_curChart.max_y` and `BottomLeft.Y`. A `RectangleGeometry` built from that element is then put in a local `q` and added to `_filter.Children`. The path loop over `Points` works the same way: each `LineSegment(Points[i], true)` goes into a `q` and is added to `aPathFigure.Segments`. Neither `q` is used again after the add, so the temporary only spreads one expression over two lines behind a name that carries no meaning.

I'll pass each constructor call straight into `Add`. Renaming `q` to something descriptive is the other option, but a variable read exactly once is still noise. The objects, their order and the input mutation stay the same, so behaviour does not change. No other code needs editing. Any test should only confirm that the child and segment counts still equal the input counts.